When a user sends a support request from the app, the email that reaches the helpdesk has only the message text. It does not say who sent it or how to reach them, so support cannot follow up. The SMTP account name and password are also fixed placeholders in the code, not configurable like the host and port. Each request should include the sender's name, email address and contact number, and the mail account should come from configuration.

The send routine already reads the host, port and display name from Properties.Settings.Default. The username and password, though, are literal placeholder strings, and the username doubles as the From address. I will read both from settings alongside the others so the account can be configured without a rebuild. Those two settings probably need adding to the settings definition and config if they are not there yet. The HTML body is built in a StringBuilder from the message, a "Kind Regards" line and the display name. The name, email and contact values are in scope but never written into the body, so the helpdesk gets an anonymous message. I will add a "Name:", "E-mail:" and "Contact:" line, each followed by a <br>, between the message and the sign-off, in the same AppendLine style as the rest of the body.

While I'm here, neither the SmtpClient nor the MailMessage is disposed. Using declarations fit the existing flat style inside the try block better than nested using blocks. I still need to confirm the send is synchronous, so nothing is disposed while it is still running. The test that captures the outgoing mail should decode the base64 body as UTF-8. It should then assert that the sender's name, email address and contact number appear, next to the subject and message checks it already has.